The meter-verification scheduler (the 004 task executer) is being brought into this assembly. Its code refers to run states, output-state names, device-type codes, status values, licence types and communication limits that the shared constants here do not define, so it does not build. Several of those things already exist under other names, because the wizard, the service and the device each use their own words. The shared constants should cover all three vocabularies. A state or code must mean the same underlying value whichever name a caller uses, and existing stored numeric values must not move.

Today the device error-state enum ends at MV_EVERYTHING_COMPLETED. MVOutputState has three values: OutputsHeldatLMV = 0, OutputsatFault and ContinueMeasuring. SMVLicenseType stops at Basic, Professional and NotApplicable. The communication limits are MAX_IO_COMRETRY_COUNT = 30 and MAX_IO_COMRETRY_TIMEOUT_MINUTES = 30. The scheduler code expects its own names for all of these. It also expects states for each run step (connect, identify, start, progress, and the done outcomes), a device-type enum for the 5700 family, and the status codes 5101 and 5113 for failed AMS transactions. It further needs small enums for MVCalType, MC_Support, the report source and the aborted task status.

I want one set of values, not parallel definitions. For the output state, I give the enum alias members: HoldOutput, LMV and Analog all equal OutputsHeldatLMV, and the same pattern applies to the other two values. A value the wizard stores then compares equal to what the service or the device name means, with no translation table. Renaming the existing members would break current callers, so I keep them and add the others beside them. In the same way, MAX_COMMUNICATION_RETRY and MAX_COMMUNICATION_TIMEOUT are defined as the existing IO constants, not as new literals, so both paths keep the same limits.

Device-type codes are built from GalravioTransmitter's constants (TYPE_5700_FIELDBUS, TYPE_5700_Analog, TYPE_5700_ISOUTPUT, TYPE_4200, TYPE_4700), so they cannot drift from the transmitter definitions. I still need to confirm those are compile-time int constants there, including TYPE_4200 and TYPE_4700. Some codes are not known: 5700 PA, MV-only, CM/CMF and DP. I give those the distinct negative values -1 to -4, which match no device, rather than guessing real codes. I record that choice in the comments.

Ordering matters for anything persisted by number. The new run states go after MV_EVERYTHING_COMPLETED, and the new licence-type names go after NotApplicable, so every existing ordinal stays the same. Because of the aliases, ToString on an MVOutputState value may return any of its names. Anything that persists or displays the name should probably be checked. Parsing still accepts every name. MVStatus.MVAborted = 4 has to match TaskResultCodes.MVDeviceAborted, and source value 3 has to match DalraLor's InitiatedFromMVScheduler. I also need to confirm that 1 really is unused as a source value before giving it to device diagnostics.

Other changes go alongside this one. The AMSErrorCode values are corrected to the Int32 HRESULTs widened to long, which is what the OPC proxy actually returns. The raw HART command now returns HART_RAWCOMMAND_COMM_ERROR1 when there is no reply, instead of reading a missing result. WriteOPCItem's item names follow CreateItem. SnapOnDevice compares TotalMinutes against the timeout, so the limit holds past one hour. It also treats 8712 M-Line FF like the 5700 FF. The scheduler code that uses these names needs a look, to confirm that each reference now resolves to the intended value.

Tests should pin several things. Each alias equals its base member. The DeviceType members and the DeviceTypeCode constants equal the corresponding GalravioTransmitter codes. The unknown codes are negative and distinct from one another. MAX_COMMUNICATION_RETRY and MAX_COMMUNICATION_TIMEOUT equal 30. The existing ordinals are unchanged: Basic = 0, Professional = 1, NotApplicable = 2, and the numeric value of MV_EVERYTHING_COMPLETED. Finally, MVAborted equals the task result code for a device abort.